Objects set to snap to the LEFT or RIGHT screen edge end up in the wrong place. In a typical setup, with the camera behind the object and looking forward, they land mirrored or off-screen. They should sit exactly on the visible edge at their own depth, whatever the camera's position or rotation.

Right now the LEFT and RIGHT cases pass Camera.main.transform.position.z minus t.position.z as the z of ViewportToWorldPoint. Unity reads that z as distance in front of the camera. A common setup has the camera at negative z looking toward +z, and there that value comes out negative. The point is then projected behind the camera, so the x it returns is mirrored. The formula also assumes the camera looks straight down the world z axis, so any rotation breaks it. The x/y viewport coordinates themselves are fine.

I'll compute depth as Vector3.Dot of (t.position − camera position) with camera.transform.forward. That is the object's real distance along the view direction, and it holds for any camera orientation. Simply flipping the subtraction order would fix the common case but would still fail once the camera is rotated. For an orthographic camera, depth doesn't change the x. If the object is behind the camera the depth stays negative, so the result is probably still odd there, but that isn't a meaningful case for edge snapping. Both LEFT and RIGHT need the same fix. A test should put the camera at z = −10 looking forward and an object at z = 0, then check that LEFT gives the negative-x frustum edge and RIGHT gives the positive one. It should repeat the check with a rotated camera, and confirm that y and z are left untouched.